When a 3D job is cancelled while it is being polled, it stays open as active. That blocks any further run of the same mode. A cancelled job should end with a clear "cancelled" failure so the user can start that mode again.

Right now the polling path awaits runner.ObserveAsync and swallows OperationCanceledException with an empty catch. Nothing records the end of the job, so it stays IsActive. A second run of the same mode then returns null because the slot looks occupied. The generic Exception catch already calls TryApplyUpdate with a Failed status. The fix is to do the same for cancellation: apply a ThreeDRunUpdate with ThreeDJobStatus.Failed, the message "The 3D job was cancelled." and errorCode "cancelled". It should use the context's key, mode id and ObservationVersion so that a stale observation cannot overwrite a newer one.

I don't want a separate cancelled status, because that would touch every status consumer. An error code lets the UI and tests tell a cancellation apart from a real failure. The existing test in ThreeDTests has to flip. The cancelled job's ErrorCode should be "cancelled". No final model file should exist for it. A second hunyuan_turbo run with the same input should now return a job rather than null.